The dataset dialog's async closures call helpers named bfa, bfb and bfc. The names say nothing about their purpose, and they take a unit argument they never need. Each closure should call a clearly named operation: loading the stored datasets, awaiting pending saves, or opening a stored dataset.

Three FSharpFunc subclasses in this file override Invoke(Unit x) and wrap a task with FSharpAsync.AwaitTask. Their targets are DatasetManagement.bfa(appCtx, x), bfb(saveStoredDatasetProcessing, saveDatasetProcessing, x) and bfc(model, idx, x). The names are unclear, and passing the unit through does nothing. The update code already calls loadStoredDatasets(appCtx) directly in the LoadDialog case, so the meaningful operation exists by name. The closure should call it with no unit. The same goes for awaiting both save debouncers and for opening the stored dataset at idx.

I am keeping the closure classes and only changing their call targets, so the F# async shape that callers expect stays the same. Inside the partial DatasetManagement class, awaitSaves and openStoredDataset probably need to exist or be renamed, and any other callers of bfa, bfb or bfc need a look. A test should check that loading still yields an FSharpOption<OpenProjectModel>, that awaitSaves finishes only after both saves have completed, and that opening an index returns the expected model.